We need pro-forma stock adjustments: adjustment lines that can be drafted, saved, edited and deleted without touching any branch's stock. Today every saved adjustment line goes into the one adjustment-detail table and moves inventory straight away, so a draft cannot exist without changing stock. Pro-forma lines should be kept in their own table (public.ajustesdetalle_p), and a confirmed pro-forma should become a real adjustment whose lines carry the same product, quantity, cost, adjustment type and remarks, and only then affect stock. Existing real adjustments must keep working as they do now.

Today the adjustment-line class always writes to public.ajustesdetalle. Its insert, update and delete statements name that table directly. Saving a modified or deleted line first reverses the stored movement through Datos.MoverInventario, using the saved product code and negated saved movement. Saving a new or modified line then applies the current Movimiento and records it as the saved movement. There is no way to store a line anywhere else, and no way to store it without moving stock. That is exactly what a pro-forma draft must avoid.

The other detail classes in the project are written as separate stand-alone classes, one per document. Following that pattern would mean copying this whole class for pro-forma lines: validation, parameter list, total calculation, loading. The copy would differ only in the table name and in skipping the stock calls, and keeping two copies in step is where bugs come from. Instead I'll put the two differences behind overridable members. One is a protected virtual table name that defaults to public.ajustesdetalle. The other is a virtual flag saying whether saving moves inventory, which defaults to true. A pro-forma line class can then override both, pointing at public.ajustesdetalle_p and returning false. The real class keeps its current behaviour because the defaults match what is hard-coded now.

Both places that move stock need the flag: the reversal on modify or delete, and the application after insert or update. If only the forward movement were guarded, editing a pro-forma line would still reverse a movement that never happened. The inventory snapshot columns are still computed and written, and the inventory record is still re-read after saving. That is harmless for a draft and keeps one code path. The pro-forma table needs the same columns and must return numerotransaccion on insert, which I should check when the table is created.

Converting a pro-forma into a real adjustment needs a way to build a new, unsaved real line from an existing one. I'll add an internal constructor that takes the source line, the target adjustment number and the branch. It chains to the existing constructor that sets those and, probably, marks the line as new. It then takes the product, quantity, cost, adjustment type and remarks, reloads the inventory record for the target branch, and recomputes the total rather than trusting a stored one. The transaction number is deliberately left out, since the insert assigns a fresh one. The product object is shared with the source rather than cloned. That seems fine for a one-way conversion, but it is worth keeping in mind.

Cargar also has to stop being private. The pro-forma classes in this assembly probably need to load rows from the pro-forma table through the same mapping, so I'll make it internal. Beyond this class, I still need the pro-forma line subclass, a pro-forma header that loads and saves its lines, and the conversion routine. That routine should delete or close the pro-forma after the real adjustment is saved.

Tests should pin down several things. Inserting, modifying and deleting a pro-forma line leaves stock for that product and branch unchanged, and the row lands in public.ajustesdetalle_p. A real line still moves stock exactly as before, including the reversal when its product changes. A line converted from a pro-forma is new, gets its own transaction number, and keeps the source's quantity, cost, type and remarks. Its total is recomputed, and saving it moves stock once, in the direction its type implies.